Several screen Draw methods and a text-wrapping helper declare locals that are never used, such as graphics device and font references and a leftover last-line string. These produce compiler warnings and clutter the code. The build should be warning-free and the code easier to read, with rendering unchanged.

In this file, the word-wrap helper builds a `lastLine` string from `completeText + currentLine` and then returns that same expression again, so the local is dead. Both Draw-style methods fetch `ScreenManager.GraphicsDevice` into `graphics` and `ScreenManager.Font` into `font`, but only `spritebatch` and the transform matrix are used. The fix is deletion, not rewiring. I could return `lastLine` instead of recomputing the concatenation, but then the helper keeps a temporary it doesn't need. Dropping the local is the smaller edit.

The same pattern runs across the other screens: unused device, font, offset and title-safe locals, plus a cancel MenuEntry that is never added to MenuEntries. I'm cleaning those up together. ScreenManager getters probably have no side effects, but that still needs a quick check. Where a font is still used, as in the draw that keeps `spritefont`, it stays. No behaviour should change, so the check is a warning-free build and a visual pass over each screen.